When a user asks for a camera image at a specific time and no frame exists at exactly that moment, the page falls back to the stored-frame lookup. That fallback should always use the time the user picked. Today the call can quietly substitute a far-future placeholder day count when the time is missing, which hides mistakes and makes the request hard to reason about. The code that requests the latest camera image is also hard to read because its local names are cryptic. Both should be cleaned up with no change to how the page behaves.

In the time-based path, the stored-frame fallback calls `GetLastStoredCameraFrameAsync(camera.ID, dateTime?.ToOADate() ?? 99999)`. The comment above it says the fallback passes the requested time as an OLE Automation day count. The null-coalescing makes that untrue whenever `dateTime` is null: the request then silently asks for a frame around day 99999, far in the future, and effectively means "latest stored". I want the fallback to pass only the real requested time. So I'll use a non-nullable local, `dt`, and call `dt.ToOADate()`. It probably comes from checking `dateTime` earlier in this branch, and I need to confirm it is in scope and bound to the same value at that point. If the branch can still be reached with no time at all, that case needs to be handled where `dt` is established rather than papered over at the call site.

In the latest-image routine, `cr` and `ccf` tell a reader nothing. I'm renaming them to `cameraRequestReply` and `latestFrames`, and updating the loop comment to match. The logic stays as it is. The reply starts null, so the loop polls at least once, with a 3-second `Task.Delay` before each `GetCameraRequestAsync`, and it keeps going while the status is `Pending`. The elapsed-time check against `start` still runs only after a poll. Afterwards, `GetLatestCameraFrameAsync` is still keyed on `cameraRequest.ID`, and the first frame is shown only when `Frames` has at least one entry.

A test should check that the fallback receives exactly the OADate of the chosen time; noon on 1 Jan 2020 should give 43831.5. It should also check that no placeholder value reaches `GetLastStoredCameraFrameAsync`. For the renamed routine, a test with a mocked API should confirm the request is polled until it leaves `Pending`, and that the image is updated only when frames are returned.